Two spots in the installer's download and install helpers are more roundabout than they need to be. One declares a progress handler as null and then assigns it. The other stashes a caught exception in a local just to check it afterwards. Tidy both so they are easier to read, with no change in behaviour.

In the download routine, `handler` is declared as a `DownloadProgressChangedEventHandler` set to null, and the lambda is assigned to it a few lines later. That null-then-assign pattern is normally only needed when a lambda refers to itself, for example to unsubscribe. This one probably does not, though I still need to check its body and whatever follows it before merging the declaration and the assignment. If it does unsubscribe itself, merging them would not compile, so the compiler will tell me.

In `RunInstaller`, the catch only copies `ex` into `exception`, and a following `if (exception != null)` block then reports "安装失败" and waits. Moving that block into the catch itself gives the same result, because the flag is set on no other path. The exception object is never read, so a bare `catch (Exception)` is enough. Awaiting inside a catch is allowed from C# 6 onward, which this project probably targets. A test should check that a failing launch still shows the failure status and that the method returns normally.